The bracket-variant factory's design-code switch uses names that don't match the current EDesignCode members, so the calculation code no longer builds. Each current code (ETAD, ICC, ETACN, EOTA, ETAAUS, EOTAAUS) needs to reach its correct bracket-variant strategy again.

Today the factory switches on position.Common.DesignCode with cases ETAD1998, ICCES1193, HILTI, EOTAINTERNAL, ALINTERNAL and EOTAEXTERNAL. None of these match the EDesignCode members that the neighbouring calculation code now uses, so this switch fails to compile. The branch bodies are still right: one group builds CalculationETADBracketVariantsFactory, one builds the ICC factory, and one builds the EOTA factory. So I only retarget the case labels and leave the bodies alone. ETAD, ETACN and ETAAUS go to the ETAD factory. ICC goes to the ICC factory. EOTA and EOTAAUS go to the EOTA factory.

I could fold the repeated bodies into stacked case labels. I keep one case per code instead, so the change stays a pure rename. DiBt gets no case here, and what the code below this switch does for it still needs a look. A test should pin each of the six codes to its expected factory type.